The memory window only notices a silent address for ordinary modules. When reading DFTS RAM or DFH RAM at an address where nothing answers, no "No answer" message appears. A write to a silent address looks successful for every memory type. Also, typing an address outside a unit's range for a DFCK, DFCL or DFCC area makes the read fail with an overflow instead of a message. Every read and write to an address that does not answer should report "No answer" and stop. The address should stay within each family's valid units: DFCK 1–8, DFCL 0–15, DFCC 1–9, otherwise 0–255.

The read routine in frmMemory calls the family's read function and then takes the data byte from RxData. The silent-address test sits only in the Case Else branch: RxData(0) = 0 sets LMSG_NOMESSAGE and returns False. DFTS and DFH skip that test, so a silent address simply yields whatever byte is in RxData. In btnWrite, WriteByte's result is the only check, so a write to a silent address carries on and updates Data(k) as if it had been stored.

A silent address answers 00 .. .. F0, but what a live device puts in RxData(0) depends on the family. A module echoes the command Or &H80, and a DFH gives the count there. A DFTS gives its data, which can legitimately be zero. So for DFTS, RxData(0) = 0 is not enough on its own, and I also need RxData(3) = &HF0. I'll pull the test into one Silent helper that sets the status text and returns True when the address is silent. The read returns False when ok is False or Silent() is true, and the write becomes WriteByte(...) AndAlso Not Silent(), so the loop exits before touching Data(k). A DFTS whose real data happens to be 00 with F0 in byte 3 would be misread as silent. That is the price of the reply format.

For the address, the configuration forms already keep DFCK to 1–8, DFCL to 0–15 and DFCC to 1–9. Here, though, the text goes straight to modPublic, where a CByte probably overflows for larger units. Clamping the text on LostFocus and on cmbMemory.SelectedIndexChanged keeps the two consistent: picking a DFCK area after typing 75 pulls the address back to 8. The else range of 0–255 also covers negative entries through Val.

A test should pin down four things. A DFTS RAM read at 0 clears the status. At address 5, both a write and a read give "No answer", and the read leaves the grid empty. Choosing DFCK X-EEPROM with 75 typed shows 8 and then reads to "No answer". DFCL X-EEPROM with 75 shows 15. The message form's own zero-reply case and its test assertion are being dropped alongside this, so that assertion goes too.